When a grid with a percentage width and height sits inside a star-sized cell of another grid, it does not get the cell's width. Instead, the outer grid's row grows to that width: a 400×300 outer grid ends up with a row 400 high. A percentage-width child should fill its cell's width and leave the parent's row height alone.

The `DesiredWidth` setter on this measured control does not touch the width at all. It takes the value, adds `Margin.Top` and `Margin.Bottom` (or uses 0 when collapsed), and writes that to `DesiredHeight` according to `Height.UnitType`. It then calls `Parent.SetDesiredRowHeight(RowIndex, DesiredHeight)`. So when the parent probably pushes the resolved cell width into a percentage-sized child, two things go wrong. The width the child reports stays whatever the getter computed before, and the parent's row height is overwritten with a width-derived number. In the nested case, the outer row becomes about 400 instead of 300, and the inner grid's width is not the cell's 400.

I'll make the setter about width only. For a `Percentage` width it stores the value through `base.DesiredWidth`. For Auto and Pixel widths the value is always derived, so setting it has no effect. I'm dropping the height update and the row-height callback from this setter. Height should flow through its own path, and I need to check that the height path still handles margins and collapsed visibility the way this setter did. The test builds a single-star 400×300 outer grid holding a 100%/100% inner grid, then runs `Measure` and `PerformPostMeasureActions`. It should pin two things: inner `DesiredWidth` equals 400, and the outer row's `DesiredHeight` stays 300.